In the profile of a route, a right click on a pipe should open the pipe menu, but today only a well gets its menu. A pipe's diameter therefore cannot be set from the catalogue used by the network type, and no section can be given to the whole network. Choosing that section from the tree and confirming it with OK should also work, and the route should keep it. The route's POS should then show the section's volumes, and the plan output should outline it. Please make this work and cover it with a test on a heat network route.

In pBox_MouseDown, the right-button branch with an active route calls Find_Colodec. If a well is under the cursor, it builds that well's menu through InitMenuElementsColodec. If no well is there, nothing gives pBox a context menu. The menu built for sections and diameters, psm_sel_sec, is never attached to a click on a pipe, so a right click on a pipe does nothing useful. The doc comment on that handler only lists the diameter, section plate and well element menus.

The smallest fix follows the well case. When Flag_find_colodec is 0 and the click lands on a pipe interval, I will set pBox.ContextMenuStrip to psm_sel_sec. Project_Analize_IntervalTrubs(e.X) tells me whether the click is on an interval. The same applies when FL_USER_SELECT is on, so the menu acts on the sections already chosen. I could call Show on the menu directly from the handler instead. But assigning ContextMenuStrip is how the well menu is already wired, and the WinForms right-click flow then opens it for me. I will also extend the doc comment to name this menu.

Following the section path from that menu turns up two more problems. The tree handler reads psm_Vars.ActiveSecIndex from CInt(node.Name) and indexes [lib].Secs with it. But the place that fills the tree with sections keys each node by U.Name, so CInt fails on any ordinary name. The other builder, COMM_RELOAD_SEC_TREE, keys its nodes by position, so I will key these nodes by the section's index in [lib].Secs as well. Second, once a section is picked, SecOK has to become enabled while psm_Vars.callSelectSecForTruba is set. Otherwise the choice can never be confirmed. The clean place for that is the same tree handler, which sets SecOK.Enabled from that flag.

The diameter handler has a similar snag. It reads the optional second parameter into an Integer sw. The catalogue entries include ones like "219х?", whose second part is probably not numeric. Parsing that into an Integer would probably throw before the diameter is applied. Keeping sw as a String avoids this. I still need to check how sw is used further down, to make sure a string compares the same way the integer did. The diameter part d stays an Integer, with the IsNumeric check after it.

One edge case is a right click on a well, which must keep the well menu. That is why the new assignment requires Flag_find_colodec = 0. A click in empty space off any pipe, without user selection, should still give no pipe menu. Another edge case is a network type with no used materials. Then the diameter submenu would be empty, so the test sets up UsedMaterials for "Теплосеть" and rebuilds TrbCatalogs the way the database editor would save them.

The test will open the panel with a new heat network route. A helper will fit the drawing, turn a chainage and level into a point with Picture_Sys_PiketToPoint, and send a right MouseDown there. It then asserts that psm_sel_sec is the pBox menu and shows it. From the diameter submenu, choosing "219х?" in the catalogue should leave the second pipe at 219 with that catalogue as its Mater, and the first pipe at 0. Then the test chooses the network-wide section, presses the channel list button, and checks three things: uActiveSec is the added section, SecOK is enabled, and after OK the route's prdefSec is named "ТС 2x219". Opening the POS should show a positive local V_VG, with a total that equals the sum over pos_uch. Plan output should create a single _PSM_PLAN_KONTUR polyline with the expected corner points. I will also update the class summary to mention the pipe menu.